The XML doc comments across the ERP database libraries (GT, Nexo and the shared ERP interfaces) are written in Polish, and many are terse fragments. Developers who do not read Polish cannot use IntelliSense or the generated documentation. Every summary should be in clear, complete English sentences and say exactly what the Polish text says. No code behaviour should change.

In this file of Nexo entities, the summaries on AdresNX, KontrahentNX and Cecha_KontrahentNX are Polish fragments joined with semicolons, and the one on UzytkownikNX is a single Polish fragment. The AdresNX one also lists the adr_TypAdresu codes: 1 main, 2 correspondence, 3 delivery, 7 warehouse, 8 own company. I am translating each one into full English sentences. The column prefixes (adr_*, kh_*, ck_*), the type codes and the note that the manager sets the group, head-office address and features all have to stay exactly as they are, because readers rely on those facts. Identifiers such as Nexo, kh_* and ck_* stay untranslated. Polish domain names like Aktywny or Cechy, which are real values or table names, stay untranslated elsewhere as well.

I am not renaming the classes or members to English. That would break the COM and API surface and every caller. Only the text inside the comments changes. The same treatment applies to the GT entities, the managers, IBazaERP, BazaSubiektaNX and the SprawdzConnectionString extensions, so the terms need to stay consistent across files: "partner" for kontrahent, "party" for podmiot, "head-office address" for siedziba. No test checks comment text. The check is that the build succeeds and nothing outside the comments changes.